The main page's event marquee shows its event banners badly. They are not clipped to a single banner-sized window, they are not spaced one banner apart, and the carousel does not settle centred on a banner. Promoted events should scroll and settle as a proper one-at-a-time marquee.

Right now the scene setup only wires the marquee's prefab (renamed "EventMarquee") and its prefabPoint sprite. The marquee's bannerScrollView, bannerWrap and wrapUiCenter keep whatever the built scene already gives them. The scroll view has no UIPanel sized to one banner, the wrap has no item size, and the centring part probably isn't tied to this scroll view and wrap. As a result, banners added under bannerWrap don't line up and don't snap into place.

My plan is to put a UIPanel on the scroll view's object using On, set ConstrainButDontClip clipping, and give it a 300 by 120 rect. I'll set bannerWrap.itemSize to 300 so the banners sit one width apart. Then I'll destroy the existing wrapUiCenter object and replace it with the result of Centred(scrollView, wrap), so the centring is bound to the right pair. I'm choosing to rebuild it instead of patching the old component's fields because that keeps it consistent with how the other pages get their centring. Someone still needs to check that no other reference holds on to the old wrapUiCenter. A test should confirm that the panel rect is 300 wide, the item size is 300, and the marquee's wrapUiCenter is the new one that targets this scroll view.